Ticket number listing for electronic draw tickets breaks when a ticket row covers a wide range. The function that expands one row's StartTicketNumber to EndTicketNumber into formatted ticket numbers stops with a recursion error once the range exceeds SQL Server's default recursion limit. Large ticket batches must list every number, with the same formatting and the same result for cancelled or unknown IDs.

Today the function is an inline table-valued function. A recursive CTE seeds with the row's StartTicketNumber and adds one until it reaches EndTicketNumber. Each value becomes the PromotionItemID padded to 4 digits plus the number padded to 6. Because each number is one level of recursion, a wide range runs into the server's default MAXRECURSION and the query fails. The usual fix is OPTION (MAXRECURSION 0), but an inline function's RETURN body is a single SELECT and cannot carry a query hint. So I am rewriting it as a multi-statement function. It declares a return table @tickets with one tn varchar(10) column, inserts the CTE's rows into it with option (maxrecursion 0), then returns. The width of 10 matches 4 plus 6, and STR's asterisk output keeps the same width. I am extending the comment to explain why the multi-statement form is needed.

A cancelled or unknown ID still gives one NULL row, because the seed is NULL and the comparison with a NULL end value stops the recursion. The column has to stay nullable for that row to insert. Removing the limit means a very large range runs to completion instead of failing, which is the intent. The manual-draw counterpart in fn_ManualDraw_GetTransactionTickets has the same shape, so it gets the same fix. Callers that select tn should be unaffected, though multi-statement functions can perform differently, so the callers still need a look. Tests should check three things: a range wider than the default limit returns every number, the 0012000345-style formatting holds, and a cancelled ID yields one NULL row.